House-ad interstitials still appear after the house-ad switch is turned off. For example, a player restarts after calling CloseHouseAdAllTheTime and a house-ad interstitial shows anyway. That switch should suppress every house-ad interstitial, both regular and full-screen. Leftover "currently showing" state on the promo manager only muddies this, so it should go.

Right now PromotSystemManagers keeps a public showingInterstitialAd field. ShowInterstitial sets it just before logging "Show promot {type} {game} ({link})", and CloseInterstitialAds resets it to null. Nothing in this file reads it back. Its only purpose seems to be letting tests see what was shown, and that makes it a second source of truth that can go stale. The log line already carries the type as its third space-separated token, so tests can read the type from EngineHost.Logs instead. I'm dropping the field and CloseInterstitialAds rather than keeping them in sync.

The real gap is in SDKManager.ShowInterstitialAds. It only checks enablePromot before showing a house ad and never looks at isHouseadOpen. I'll add that check to the condition and update the doc comment to match. Tests should clear the logs before each show. They should then confirm "none" for both InterstitialHouseAd and FullScreenInterstitialHouseAd after CloseHouseAdAllTheTime and a restart, and confirm network ads still report "network".